Field flags and field types across the calculators and forms are spelled inconsistently. Several synonyms are used for "display only": KeineBearbeitung, ReadOnly, Lesend and NurLesen. Several more are used for "expand the expander": AufklappenImmer, Aufgeklappt, Ausklappen and ElemAusgeklapptBeimOeffnen. Each meaning should be expressed by one flag name everywhere, so that behaviour stays predictable and the UI layer does not have to treat aliases as the same thing.

In the company health insurance calculator, product selection marks itself with BT_Kennzeichen.AufklappenImmer when HatWeitereFinanzierung(2) is false, meaning a single financing variant. The comment says it is then always expanded. The column header cells built in the loop carry BT_Kennzeichen.KeineBearbeitung and BT_Typ.Text, and the comment says they cannot be edited. Other modules express the same intent with ReadOnly, Lesend, NurLesen, Aufgeklappt, Ausklappen or ElemAusgeklapptBeimOeffnen. The vocabulary is being unified on NurAnzeige and ExpanderAufklappen, so I switch these two call sites to match. This keeps consumers from having to recognise every alias.

I keep the conditions, the BT_Typ.Text setting and the spaltenzaehler-based keys as they are. The only open question is whether "always expanded" and "expanded" mean the same thing. I probably need to check how the renderer treats ExpanderAufklappen. If anything still reads the old names, it needs updating or removing. A test should assert that the single-financing product selection carries ExpanderAufklappen and that each UeberschriftSpalte field carries NurAnzeige.